The auto-programming tests build the path to a simulated chip's EXT_CSD file by hand in several places, while other chip files such as USER and BOOT1 are already reached through a shared helper. The two tests that give chip 2 a different GPP2 size also repeat the same setup lines. Tidy this so every chip file is located one way and shared setup lives in one place. The goal is to make the tests easier to read and to change later.

In this test class, ExtCsd and two facts, ChipConfiguredOtherwiseIsRejected and ScanChipProgramsEveryConnectedChip, each spell out Path.Combine(Base, "SIM", n, "EXT_CSD.bin"). The neighbouring test classes already use ChipFile(n, "USER") and ChipFile(n, "BOOT1"), so the EXT_CSD path is the only one built by hand. ChipFile probably produces the same SIM folder layout with a ".bin" suffix. I still need to check that it accepts "EXT_CSD" and gives exactly that file name, so the tests touch the same file as before. Switching to ChipFile means the layout is defined in one place. The same hand-built path shows up in the master and flash tests, so those should switch too for consistency.

The two facts also share a setup: they run CheckId, clear Reports, and then write 5 at offset 146 of chip 2's EXT_CSD. I'll pull that into a private helper with a one-line summary saying it gives chip 2 a GPP2 size other than the configuration's. That makes the intent clear where a bare byte offset does not. It stays a plain Sub, not a constructor step, because other tests in the class need chip 2 untouched. Nothing the tests assert should change. Both facts should still expect results {1, 0}, and the rejection test should still report EWED0140.